When the Bluetooth stack is installed but the computer has no radio, the Bluetooth hardware dialog never settles. Each search ends at once with nothing found, and the empty result makes the dialog start another search straight away. The Search button never becomes usable again. A search without a radio should end, leave the Search button enabled so the user can start it again, and keep polling at the normal timer pace.

In BluetoothHardwareDialog, the handler that runs when a search finishes checks whether PanelDetectedHardware is empty. If it is, it calls StartSearch right away and returns, on the idea that an empty panel means discovery found nothing yet. That return skips re-enabling timer1, skipping buttonSearch.Enabled = true, and skipping turning off progressIndicator. With no radio, the manager ends every search immediately with no devices. So the dialog spins from one search to the next and the button never comes back. I'll add a btManager.IsBluetoothAvailable check to the empty-panel condition. Without a radio, the handler then falls through to the timer path: the 10 s rerun, Search enabled again, progress stopped. Dropping the immediate retry altogether would slow down discovery on machines that do have a radio, so I keep it for that case. The comments need updating to explain the radio case.

The test fakes a stack with no radio by setting the manager's Networks to a single Network("Microsoft", false) through reflection. It then enables Bluetooth from the menu and switches out of simulation mode. In the dialog it clicks buttonSearch, records whether the button is enabled afterwards, and closes the dialog. It asserts that the button stayed enabled.